The MainWindow settings and collaboration code uses cryptic or misleading names. AccentHandler holds the accent key in a field called `k`, and event handlers take parameters named `a` and `b`. Other fields are called `owner` even when they are a card scope or a yes/no flag. Rename these to clear, conventional names with no change in behaviour, so the code is easier to read and maintain.

AccentHandler keeps the chosen accent in a field named `k` and copies it into `_settings.AccentColor` on click. Its handler, like the other handlers in the settings scopes, takes `(object? a, ... b)` where convention is `sender, e`. The same confusion shows up elsewhere. A button scope holds a field `owner` of type ProCardScope, whose own `owner` field is the window, which gives the chain `owner.owner`. CollabRoomScope uses `owner` for a bool that says whether the current user owns the room. I'm renaming them to `key`, `sender`/`e`, `card` and `isOwner`.

Renaming a field means changing every place that sets it. In this file that is the initializer at the accent swatch loop, which becomes `new AccentHandler { key = key, section = section }`. The collab room page needs the same treatment for `isOwner`, both the local variable and the initializer. None of these handlers read their parameters, so renaming those can't affect anything. The ProCardScope temporary `textBlock` can go, because it only aliased `card.status`. This is a pure rename, so a successful build plus a quick click through the accent colours is enough to check it.